FileSnapshotReader has a family of one-letter overloads, `A` and `a`, that stand for entirely different operations. Depending on the argument types, a call may read a file, write a new file, copy, compare snapshots, restore timestamps, hash, encode text or check a path. Call sites such as `FileSnapshotReader.A(archivePath, bytes)` next to `FileSnapshotReader.A(archivePath, 16777216)` cannot be understood or reviewed without resolving overloads by hand. These ambiguous entry points should go away, and every caller should say plainly which operation it performs. Behaviour must not change.

Today FileSnapshotReader exposes each of its core operations under its own name and under several aliases. For example, `Read` is also reachable as `ReadExact`, `ReadBounded` and `ReadExistingFile`, and `RequireNoReparse` as `EnsureSafeDirectory`, `RequireOrdinaryDirectory` and `GuardedPath`. Most of these aliases still describe what they do. The exception is one more forwarder per operation named `A`, plus an `a` for `Utf8`. Together they form an overload set that covers `Read(string, long)`, `RequireSame`, `CompareAndRestoreStamps`, `Copy`, `WriteAtomicNew`, `Sha256`, `RequireNoReparse(string)` and `RequireContained(string, string)`. Every one of them just forwards to the real method.

The problem is that overload resolution, not the name, decides what happens. `A(string, long)` reads, `A(string, byte[])` writes a new file, `A(string, string)` returns a contained path, and `A(string)` checks for reparse points. In the capture code, a single line writes the archive and then reads it back, and both calls are spelled `A`. The intent-file line nests `A`, `a` and `A` again. A reviewer has to count argument types to see that one call hashes and another writes. Any future overload with a compatible signature could silently change which method a call binds to.

I am removing every `A`/`a` forwarder and pointing callers at the canonical methods: `Read`, `RequireNoReparse`, `RequireContained`, `Utf8`, `Sha256`, `WriteAtomicNew`, `RequireSame`, `Copy` and `CompareAndRestoreStamps`. I considered rewriting callers onto the longer aliases instead, such as `ReadBounded` or `WriteNew`. Using the methods the aliases forward to is more direct, though, and it does not commit to one alias over its siblings. I am leaving the descriptive aliases alone. Consolidating them is a separate decision, and some of them, like the two `GuardedPath` overloads, have their own overload quirk that deserves its own look.

Since callers now name the canonical methods directly, those methods must be reachable from every calling namespace. At least PrefabPlacement and AccountUnlockTransactions use them, so I need to confirm their access modifiers allow that. I also have to find every remaining use of `A(` and `a(` on FileSnapshotReader across the project, not only the ones I know about. That includes any callers of the snapshot-compare, copy and timestamp-restore forms, because the compiler will only flag the ones that no longer bind. Each replacement must keep the exact argument list. The bounds 16777216 and 1048576 in particular must stay as they are, and `Sha256(bytes)` must still be what is compared against the read-back `file.Hash`.

For edge cases, I want to make sure no call site was resolving to a different overload than it appeared to. With a literal such as 16777216, the call must have bound to `A(string, long)` and not to anything else. If a caller passed `null` as the second argument, the old call could have been ambiguous or bound unexpectedly, and the new explicit name removes that risk. In the recovery check, the reparse guard on `libraryRoot` must stay before `Directory.GetFiles`. In the capture path, the guard must stay before `Directory.CreateDirectory`.

Testing is mostly a matter of the build succeeding with no `A`/`a` members left. A small reflection test asserting that FileSnapshotReader declares no member named `A` or `a` would keep them from coming back. Existing tests around capture publication, NomNom location and game verification should pass unchanged. The write, read-back and hash comparison during capture should still reject a mismatched archive. A reparse-point directory should still be refused where `RequireNoReparse` was reached through `A(string)`.